The PDF417 barcode writer wrapper, ElnoRelClass and its dispatch interface IPdf417BarcodeWriter, does not expose the control's configuration properties. Managed callers cannot read or set TruncatedSymbol, Columns, Rows, ECCLevel, ModuleWidth, ModuleHeight, Orientation, ErrorCode or QuietZoneSize. Without these they cannot size the symbol, pick its error correction level, rotate it, or read the last error. These properties should be available through both the interface and the class.

Today ElnoRelClass and IPdf417BarcodeWriter declare only the writer's methods, so the PDF417 control's settings cannot be reached from managed code. I plan to declare the nine properties on IPdf417BarcodeWriter with DispIds 1 through 9, in this order: TruncatedSymbol, Columns, Rows, ECCLevel, ModuleWidth, ModuleHeight, Orientation, ErrorCode, QuietZoneSize. ElnoRelClass implements that interface, so I will mirror the same properties there as public virtual extern members, each with the same DispId. This matches how the QR and DataMatrix wrappers are being extended. TruncatedSymbol is a bool and the other eight are short.

Because the interface is dispatch-only, calls are routed by DispId rather than by vtable order. Each number therefore has to match the control's type library. I still need to check that IDs 1 to 9 are not already taken by methods further down in this file; a clash would send calls to the wrong member. The class and interface declarations have to agree exactly, or the class will not satisfy the interface. Any host wrapper built over IPdf417BarcodeWriter probably needs matching forwarding properties, which is worth a look. A test should set each property on a live control, read it back, and confirm the value round-trips. It should also confirm that ErrorCode shows a failure after a bad write.